UI tests for the main page need to check individual transaction entries in the app's lists, such as the transaction history. Nothing in the shared test base can locate the card that displays a given transaction reference, and these lists fill in asynchronously. Tests should be able to wait until that card appears and then interact with it.

The shared test base AppTest already offers LogIn, user registration and a polling helper, Until, that waits on a condition and takes a description. The main page tests will need to reach a particular transaction in a list, and the only stable key is the transaction reference text. The lists are Layouts whose children are DXBorder cards, so I need the DevExpress.Maui.Core import. I also need to search each card's visual tree descendants for a Label whose Text equals the reference. Because the list probably populates after a REST call, a single lookup could run too early and miss the card.

So I'll write a static helper that takes the list and the reference, builds a finder, waits with Until using a message that names the reference, and then returns the found card. It only scans direct DXBorder children, so cards wrapped more deeply would be missed. That is acceptable for now, but the list markup still needs a look. Matching is exact string equality. If two cards show the same reference, FirstOrDefault returns the first one.